On the user list, searching by user name with a condition can return a first page that disagrees with the reported match count. Rows that the search or the banned-user rule leave out still seem to take up row numbers, so matching users can fall off the page. Matches should be numbered from 1.

GetSelviNoData.Getcount("userlist", condition) reports how many users match, and GetData pages the matches by row number between a start and end index. My guess is that for "userlist" the row numbering runs over a wider set than the one that is finally returned. It probably numbers rows before the search condition or the banned-user exclusion is applied. If so, a match can carry a number larger than the count, and asking for rows 1 to found misses it. I need to confirm this against the query that builds the list. The fix is to apply the search condition and the ban filter inside the numbered subquery, so that ROW_NUMBER only sees rows that will actually be listed. Renumbering the rows in C# after the fetch would break server-side paging, so I am not doing that.

The existing test already checks likes and comments for this fixture, and those assertions must keep passing. I am adding a search for "and UserName like '%3%' ". It takes its count from Getcount, derives the page count with count(found, 16), and requests page 1. The test should assert that the rows come back as exactly user "3". That ties the count and the page together and shows that numbering starts at 1 for the matches that remain.